The main window view model, split across several partial files, no longer fits together. Some calls pass named arguments that do not match the parameters they target. Parts of the class rely on helper types that are not defined anywhere. Several files import namespaces they never use.

I want the class to build cleanly again with its current behaviour. Closing the window must still stop a running slideshow and save the archive and folder positions, and it should not show a notification while it shuts down.

Today `SaveAndCleanup` stops the animation, calls `StopSlideshow(resetSelection: true)` and then saves the archive and folder positions. The named argument probably no longer matches the method's parameter; I expect that parameter is now `showToast`. Other partials have the same mismatch: `refreshStatus`, `verifyThroughWorker` and `reloadImage` are being renamed there. At shutdown a toast has no purpose, so the right call is `StopSlideshow(showToast: false)`. This is a decision about that flag, not a mechanical rename of the old argument. I still need to check what `StopSlideshow` does with the selection, so that shutdown does not quietly change which image gets saved as the position.

Other parts of the class probably depend on three helper types that are not defined, so I am adding them as private nested types here.

`PreloadPlan(radius)` yields offsets 1..radius as d then -d for each step, so nearer neighbours come first. Its cache capacity is 2·radius+1: both sides plus the current image. A radius of 0 gives no offsets and a capacity of 1. A negative radius would make `Enumerable.Range` throw, so callers must keep it at zero or above.

`DetailedMetadataRequest` carries entry bytes and/or a file path together with the archive entry info.

`PanoramaAvailabilityRequest` is a readonly record struct, so its value equality lets a refresh for an identical path and mode combination be skipped.

I am also dropping the unused usings (Animation, Native, Sessions, Views), which matches the other partials.

Tests should pin down three things. The preload offset order and capacity, including a radius of 0. That two equal panorama requests compare equal, and that a different mode flag makes them unequal. And that `SaveAndCleanup` stops a running slideshow without raising a toast.